In the grid control's forward and backward "move to next editable cell" routines, the local variables holding the current position are named x and y. Here x is the row and y is the column, which runs against the usual reading of x as horizontal. Anyone maintaining the wrap-around logic has to keep translating in their head, and it is easy to swap them when making a change. The position variables should say plainly which one is the row and which is the column. Behaviour must not change.

Both navigation routines start from this.CurrentCell. They store RowNumber in x and ColumnNumber plus or minus one in y. They then scan the columns of TableStyles[0].GridColumnStyles for one that is not ReadOnly. When they find one, they set _cellClicked and assign new DataGridCell(x, i). If the scan of the current row finds nothing, the forward routine resets y to 0 and adds one to x. The backward routine resets y to Count-1 and subtracts one from x. Both stop once a full row scanned from its starting edge yields nothing. The logic is sound. The trouble is the names: x is the row index and y is the column, which is the reverse of what most readers assume. The stop conditions, such as y!=0 and y!=Count-1, read as if they test a vertical coordinate.

I will rename x to row and y to col in both routines. Every use gets the new name: the loop start, the DataGridCell constructor, the wrap test and the reset/increment. I considered inverting the names instead, but that would suggest the grid's axes are transposed. Plain row and col match DataGridCell's own RowNumber/ColumnNumber vocabulary, so that reading is clearer. The loop index i stays as it is, since it is clearly the column being probed.

This is a pure rename within two method bodies, and the locals are not visible elsewhere, so nothing else has to change. The existing comments already talk about rows and columns and now line up with the code. Existing tests or manual checks of tabbing forward and backward, including wrapping across rows and stopping on an all-read-only row, should pass unchanged. No new test is needed beyond confirming that.